Profitability figures are wrong once vouchers are entered the way Tally records them, as balanced double entries. A sale posted against a Sales ledger counts once as sales and again as income. Income and expense ledgers add their debits and credits together instead of netting them, so net profit is overstated. Purchase analytics also count both sides of each purchase. Net profit should come from income less expense, each signed by its own side. The analytics tests and shared test books should use realistic balanced vouchers so these errors cannot come back.

Today `ProfitabilityAnalysisService` takes sales and purchases from voucher totals by voucher type name. It takes income and expense by summing entry amounts on ledgers of that nature, and `ByNature` ignores `IsDebit`. Net is then gross plus income minus expense. The existing test only passes because its vouchers are one-sided: a sale has only the party line, and interest and rent come through receipts and payments. Real Tally vouchers balance. A sale credits a Sales ledger under an income group, and a purchase debits a Purchase ledger under an expense group. Against real data the turnover is counted twice, once through the voucher type and again through the nature sum. Any reversal on an income ledger also adds to income instead of reducing it.

The service is getting two fixes. `ByNature` becomes signed by the nature's own side: credits less debits for income, debits less credits for expense. Net becomes income less expense alone. I considered leaving net as gross plus income minus expense and dropping the Sales and Purchase Accounts groups from the nature sums. That depends on group names, which vary across companies. Every sale and purchase already lands on an income- or expense-nature ledger, so the ledgers are the better source of net. Sales, purchases and gross stay as voucher-type totals for display.

In this test file the profitability case should use balanced vouchers. The sale of 1050 debits Ravi Stores and credits Sales with 1000 and Output GST with 50. The purchase of 600 debits Purchase and credits Kiran Traders. I am dropping the interest receipt and rent payment so the expected numbers are easy to read. Over 30 days I expect sales 1050, purchases 600, income 1000, expense 600, gross 450 and net 400. Net differs from gross because tax is not income. I also want a one-day window that covers only the sale: 1050, 0, 1000, 0, 1050, 1000. Both ends of the range get pinned, along with the fact that the purchase five days back falls outside. The ageing expectation changes too. Output GST now appears as a -50 outstanding balance, and Ravi Stores carries 1050 instead of 1000.

The shared `Books` fixture needs the new ledgers: Output GST under a Duties & Taxes liability group, Sales under Sales Accounts (income) and Purchase under Purchase Accounts (expense). That adds three groups and three ledgers. The local statistics expectation therefore moves from 4 groups and 5 ledgers to 7 and 8, with the other counts unchanged.

`PurchaseAnalysisService` has the same double counting. Once a purchase voucher carries its debit Purchase line, summing every ledger-linked entry counts the purchase twice and shows the Purchase ledger as a vendor. It should keep only credit lines, the vendor's side. The purchase test's first voucher should gain its balancing Purchase debit line so that the credit-only filter is exercised. The other purchase vouchers there still have only a credit line, so their expectations stay the same.

The insights test's sales vouchers should also gain their Sales credit lines, so insights run against balanced data too. The rest of that test should still hold, but I need to check it. I am also renaming the profitability test to say that it nets income less expense beside sales and purchases, since the old name described the summing behaviour I am removing.